The nullable value wrappers in AlnoLix.Tree break the Equals/GetHashCode contract. Two null instances compare equal. Their hash, however, comes from whatever number, date or other value happens to be stored inside. So (5,true) and (7,true) are equal but hash differently. DateTimeValue's NullValue even captures the current time, so two reads of it usually hash differently. As a result, null values cannot safely be used as dictionary keys or set members. Equal objects should always produce equal hash codes, so that every null of a given type behaves as one key.

Each of the value wrapper types here keeps an m_Member payload and an m_Null flag. GetHashCode just returns m_Member.GetHashCode() and ignores m_Null. The comments on these methods already admit the problem. Equal nulls such as (5,true) and (7,true) hash differently, and the hash "ignores the null flag". The DateTimeValue case is the sharpest one. Its NullValue property builds new DateTimeValue(DateTime.Now, true), so the payload changes from read to read, while the comment says Equals still treats the results as equal. A Dictionary or HashSet keyed on these would miss lookups for a null that is logically already present.

The cause is plain: the hash depends on state that Equals ignores when the value is null. The fix that fits is to return a constant when m_Null is set and keep m_Member.GetHashCode() otherwise. I'll use m_Null ? 0 : m_Member.GetHashCode(). Another option is to have the null constructors or NullValue clear the payload, but that only covers those paths, and DateTime.Now in NullValue shows that callers can already build null instances with arbitrary payloads. Folding the flag into a combined hash for non-null values isn't needed either. If Equals does what the comments describe, non-null equality depends only on the payload, so the payload hash alone is consistent there. I'll still check each type's Equals to confirm that.

On edge cases, a non-null value whose payload hashes to 0 will collide with null. That collision is harmless, because hashes only have to agree for equal objects, not differ for unequal ones. The same change applies to all seven GetHashCode overrides in this file. The stale comments describing the mismatch go away, and the NullValue comment gets reworded to say that both hash and Equals ignore the time for nulls. The FendeZo wrapper has the same flaw, and its comment suggests the identical fix, so it should change too.

A test should build two null instances of each type with different payloads and assert that they are Equals-equal and have the same GetHashCode. It should read DateTimeValue.NullValue twice and assert the same. It should also put a null into a HashSet and find it with a differently-seeded null. Finally, it should check that equal non-null values still hash the same.